The zone's R2B handlers still cast the player's bound actor to InstanceUnit, and getPlayer results to XmdsPlayer, even though those references already carry the right type. These redundant casts add noise and can hide type errors. Remove them so the code reads plainly and behaves the same.

In this handler, once `player.BindingObject.BindingActor` is confirmed non-null, the code casts it to `InstanceUnit` only to read `.Virtual`, then casts that to `XmdsVirtual_Player`. Other handlers already read `player.BindingActor.Virtual` with no cast, and `BindingActor` appears to be typed as `InstancePlayer`, which should expose `Virtual` directly. So the `InstanceUnit` cast adds nothing, and the comment that says it can throw for a non-InstanceUnit actor becomes wrong once the cast is gone. I drop the intermediate cast and shorten the comment so it names only the remaining failure: a `Virtual` that is not an `XmdsVirtual_Player`.

I keep that hard cast as it is. Switching it to `as` would change behaviour by hiding the exception. The same cleanup goes with this change: the `InstanceUnit` casts in the battle-function trigger, the `as XmdsPlayer` after `getPlayer`, and an unused `ret` local. A test should confirm the pet-HP path still returns the pet's `CurrentHP`.